The field dump prints text fields as "name: value" but audio sources as "name played N", so the output is inconsistent and awkward to scan or parse. Every reported field should use the same "name: value" shape, with audio reading "name: N played".

For each script, the dump walks the public fields. A Text field is appended as its name, a colon and its text. An AudioSource field is appended as its name, the word "played" and its plays count, with no colon. Both branches are plain separate ifs that repeat the same prefix. I want one condition that accepts either type and emits the shared " name: " prefix once. The value part then picks the text, or the plays count followed by " played". A pattern switch would also work, but a single conditional keeps the two cases side by side. Text output stays exactly as it is.

While I'm here, the frame-count parsing tests the length before indexing words[0]. Passing words.FirstOrDefault() to int.TryParse covers the empty case, because TryParse on null returns false and frames falls back to 1. That needs System.Linq, and I still need to confirm the file imports it. A test should check three things: an audio field renders as "name: N played", Text output is unchanged, and an empty or non-numeric argument still gives 1 frame.